The EDI return file (OLRETPED) written for a refused order puts the app's own reason code, 9, in each "not billed" item line (line 04). The receiving network expects its own code there, 03. Until the reason is sent in the network's code, the partner probably cannot read why items were not billed. The return should carry the reason as the network defines it.

The return for a refused order is otherwise right. Line 03 reports the order as refused (3), matching its status 2 in the app, and the file is registered with status 2 and the "Disponibilização do retorno." event. The only fault is the reason field on item line 04: it holds the app's internal reason number 9 as a single digit. The network's layout wants a two-character code, and this reason corresponds to its 03. So the fix belongs where the reason is written out: map the internal reason to the network's code, not zero-pad the internal number. Padding would produce 09, which is still wrong. I still need to check which other internal reasons reach this field and what network codes they map to, so none of them falls through with a raw value.

The test should pin the exact line 04 content as ending in ";3;03;". It should keep checking that line 03, the file status, the origin link and the event are unchanged. I'll also widen the comment in the test to say that reason 9 goes out as the network's code 03.